When an outward statement operation fails, the error is written only if Info logging is enabled, even though it is logged at Error level. Deployments that run with Info off but Error on lose these failure entries. Failures should appear whenever Error logging is on, whatever the Info setting is.

Each catch block in this class guards logger.Error with logger.IsInfoEnabled. That covers the outward statement run update, ProcessOutwardStatements, UpdateBatchDetails and the stop of the live run. So the error line depends on the wrong level. With Info off and Error on, the failure leaves no log entry here. With Info on and Error off, the guard passes anyway. The fix is to make each guard IsErrorEnabled so it matches the call it protects. I could remove the guard altogether, since Error already checks its own level. But the rest of the code keeps the guard-then-log pattern, so I am correcting the level and keeping the pattern. The comment that describes the old behaviour has to go.

The same mismatch is in the statement group creation, the multi-year contract creation and the statement run submission services, so they need the same fix. Any other IsInfoEnabled guard around an Error call probably needs a search as well. The exception handling after the log line, including any rethrow or fault, should stay as it is. A test should set up a logger with Info disabled and Error enabled, force a failure in one of these methods, and check that the error message is recorded.